The partial classes clsMELVIFEN_Imp_Ordenentrada and clsMELVIFEN_Imp_OrdenSalida don't build cleanly. Many files each declare their own private quote-escaping helper, some with the same name and different null handling. Some files wrap the class in a namespace, which splits it off from the rest. The classes should compile as single coherent types with one consistent way of doubling single quotes.

Right now this file wraps clsMELVIFEN_Imp_Ordenentrada in namespace wmsServicios. That makes it a separate class from the global partial class the other Ordenentrada files contribute to, and the same goes for a file using MELVIFEN.wmsClases. Each file also carries a private static helper with a name like EscaparTextoSql, EscaparSql, EscapaSql or TextoSql. Once everything lives in one partial type, same-named members in different files collide, because a partial class's parts share one member list. Renaming each copy would keep a dozen near-identical helpers around, and they already disagree. Some return null for null input, some return "", and a few would throw on null. So I'm dropping the namespace here and removing the local helper, so the calls rely on a single shared definition elsewhere.

The null behaviour is the real edge case. This file's copy returned null. Whatever single definition remains decides whether a null field becomes an empty string or null in the built SQL, and the callers here still need a look for that. The other files need the same cleanup, including dropping using directives for namespaces that are probably unresolved. A test should pin down that apostrophes are doubled, that null input gives the agreed result, and that the project compiles.